Some static lookup methods on DocumentPacketJob assign the data-access result to a local variable and then return it on the next line. This adds noise without changing anything. Return the results directly so the code reads cleaner and matches the project's style cleanup. Behaviour must stay the same.

Two methods in DocumentPacketJob follow the same pattern. They guard the session with Guard.VerifyArgumentNotNull and build a DocumentPacketDataAccess. Then one calls GetNextWaitingJob and the other calls GetAllDocumentPacketJobs, and each stores the result in a local (nextJob, userJobs) before returning it. These locals add nothing. They are not logged, checked or changed. They are probably exactly what a code analyzer flags as "unnecessary assignment / return directly". The name userJobs is also misleading, because the call fetches all jobs, not one user's jobs.

I am only inlining the return. I keep the guard and the data-access construction unchanged. The return types and the null behaviour stay the same, so callers are not affected. No new test is needed. The existing tests for fetching the next waiting job and listing all jobs should still pass, including the case where no job is waiting. The other files in this cleanup probably get the same treatment, but I still need to check them one by one.